The connection type names are vague or inconsistent. "Azure", for example, does not say that it means Azure Analysis Services. The connection types should be renamed across the code base so the type each one refers to is clear. This file must keep building and behaving the same with the new names.

The connection type enumeration is being renamed across the project, and this file refers to the Azure value in two places. The first is the evaluation branch of the add-connection flow. It preselects an Azure connection type with the OpenSharpTM1 resolver before the add dialog opens. The second is where a related connection is built. That code asks the LordanorConnectionController for the Azure SSAS database name and creates a Connection from ssasConnection and that name. In both places the type really means Azure Analysis Services. Once the enum member is renamed, the old reference no longer compiles.

The fix is to point both uses at ConnectionType.AnalysisServicesAzure and leave the resolver, the dialog call and the construction of the related connection as they are. I do not want aliases or an extra mapping here. Other files follow the same pattern, with LordanorBackend becoming Lordanor, XMLA becoming GenericXmla and CogIBM_TM1 becoming TM1. Any place where two old values now collapse into one name needs a look for redundant or changed checks. Tests should confirm that evaluation mode still preselects the Azure Analysis Services type. They should also confirm that the related connection gets that type and the expected database name.